Parts of the ZGGame HUD code are hard to read. The distance, wind-strength and wind-angle handlers and the result-sheet slide-in use throwaway variables named temp, temp2, temp3, temp5 and temp6, plus redundant casts. StartSearchZombie declares a loop variable it never uses. This clutter hides what each piece does and makes the next edit riskier. I want these spots rewritten with meaningful names and no needless casts or locals. The on-screen behaviour must stay exactly the same: the rounded "m" and "km" labels, the tilted wind indicator, and the sheet sliding up from y -20.

Right now OnDistanceUpdate and OnWindStrengthUpdate round the value with Mathf.RoundToInt, join it to "m" or "km" through RuntimeServices.op_Addition, and then cast the result to string inside extra parentheses. OnWindAngleUpdate walks the children of m_WindIndicator. It coerces each one to Transform through a variable called temp. It then builds the rotation in two more temporaries, a Vector3 of (-75, 0, fAngle) and a copied localRotation whose eulerAngles get set, before writing it back. The sheet slide-in stores -20 in an int temp5, copies the transform position into temp6, sets y, and writes the position back. None of these names say anything. StartSearchZombie also declares int i near its top, and the method probably never uses it.

This is a readability-only pass, so I keep the structure and only rename and shrink. The copy, modify, write-back pattern on localRotation and position has to stay, because Quaternion and Vector3 are value types. Assigning to a field of t.localRotation or transform.position directly would not compile, so I keep the local and name it rotation or position. The loop variable becomes current. I feed the Euler vector and the -20 literal in directly. The int-to-float conversion of -20 gives the same y value as before. Dropping the string cast assumes op_Addition is already typed to return string. I need to confirm that, because otherwise the assignment to Text will not compile. Before I delete i, I also need to check the rest of StartSearchZombie's body for any use of it, since the compiler will tell me if I'm wrong.

Nothing outside these methods should need to change. A test or quick manual check should pin down the following. A distance of 123.6 still shows "124m", and wind shows the rounded value with "km". Every indicator child ends up at Euler angles (-75, 0, fAngle). The sheet starts at y -20 and tweens to 0 over 0.5 seconds.